The device model's parameter attribute tables pass constructor arguments by parameter name, for example access_device, aUserLevel, access_service and sContextObject. That ties this code to the exact parameter names of the attribute constructors in the component library. Those names are not part of the contract we want to rely on, and when they drift the device model stops compiling. The attribute setup should not depend on parameter names. Every parameter must keep exactly the same access flags, user levels and context object it has today, so device behaviour and user-level visibility stay unchanged.

Each of the per-parameter factory methods, such as MDI_ModuleBootloaderRevision_2_Attrs, MDI_ModuleAvailable_4_Attrs and MDI_ModuleName_3_Attrs, builds a fixed-size DataObjectDecoratorAttributeBase array. Three attribute types appear with named arguments. DeviceReadableWritableAttribute gets access_device:true and access_controller:false. UserLevelValidityAttribute gets aUserLevel and sContextObject. UserLevelAttribute gets access_service, access_operator and sContextObject. Every other attribute in these arrays is already built positionally: ConstantLabelAttribute, DependencyAttribute, ConstraintAttribute, EDDStringSizeAttribute and ConstantU8DefaultAttribute.

The named forms are the weak point. A named argument only compiles if the callee's parameter name matches exactly. These names also look inconsistent with each other: snake_case access_device next to Hungarian-style aUserLevel and sContextObject. So a cleanup of the attribute constructors is likely at some point, and right now it would break every generated parameter table. Passing the arguments by position removes that coupling. It is also consistent with how the rest of the file already builds its attributes.

I considered adding overloads or keeping the old parameter names alive in the library. That would freeze the naming we want to be free of, and it does nothing for this file's style. Positional calls are the smallest change that keeps the same constructor overload.

The real risk is argument order, because a mistake would still compile. DeviceReadableWritableAttribute takes two bools, so swapping them would give the controller write access instead of the device and nothing would complain. UserLevelAttribute takes two ints, and swapping Service and Operator would silently change who can edit the hardware revision, module name and serial number strings. I have to keep the order exactly as the names implied: device first, then controller; service first, then operator, then the context object. UserLevelValidityAttribute is less exposed because its int and string cannot be swapped without a compile error. Even so, the levels must be carried over unchanged. The MDI_ModuleAvailable flags stay at userLevel.Operator, as their comments and label text require, and the revision and build-number parameters stay at userLevel.Service. The context object stays DatasetParameterContainer._String_Parameters_LocalUserLevel everywhere.

This file is probably not the only one written this way. The other module and block containers in the device model likely use the same named-argument pattern and need the same treatment. If these tables are produced by a generator, its template has to emit positional arguments too, otherwise the named forms come back on the next regeneration. I still need to check where these files come from before calling this done.

A test should pin down the constructed values, not just compile success. For a few representative parameters it should call the Attrs factories and check the results. DeviceReadableWritableAttribute should report device access true and controller access false. UserLevelAttribute should report Service for service access and Operator for operator access, using the local user-level context. The MDI_ModuleAvailable_3 and _4 validity attributes should resolve to Operator, and the revision, build-number and bootloader entries to Service. The array lengths and slot positions should also be checked, so that the mix of six-, seven- and nine-slot tables is still respected.